On Android, the app's own label types (GarriNia.Label, Label_Light, Label_Bold, Label_Black and FormattedLabel) appear in the default system font instead of the app's fonts, so text looks wrong. Each should draw with its intended typeface.

The label renderers in this file subclass LabelRenderer, but no ExportRenderer attribute ties them to any GarriNia label type. Xamarin.Forms therefore probably uses its stock renderer for those labels, and the custom font code never runs. There is a second problem. Inside namespace GarriNia.Droid, the bare name `Label` finds GarriNia.Label before the file-level `using Xamarin.Forms`. So `ElementChangedEventArgs<Label>` names the wrong type and no longer matches the base override.

My plan has two parts. First, I register the renderers with assembly attributes, naming the app types in full (GarriNia.Label_Black, GarriNia.Label and so on) so nothing is ambiguous. Label_Black goes to CustomFontLabel_Black_Droid; Label, Label_Light and Label_Bold share SimpleLabelRenderer; FormattedLabel gets FormattedLabelRenderer. Second, I put a `using Label = Xamarin.Forms.Label` alias inside the namespace block. It has to sit there, because an alias at file level would still lose to the enclosing GarriNia namespace. This keeps the existing method bodies as they are, so I don't need to qualify every use.

The button and icon renderer files have the same name clash for Button and Label and need the same registration and aliasing. A test should check two things: each custom label type resolves to its renderer, and the text draws in its asset font rather than the default.